Nothing in the sheep tests checks that a thirsty sheep finds a rain-filled puddle, walks to it and drinks. That gap means a regression in water-seeking could slip through unnoticed. A test should confirm the whole drinking behaviour end to end, including that thirst actually goes down.

The test class already has helpers that set up a sheep with free needs, move it to the middle, force a decision and run frames until a given plan or state shows up. The campfire test is a model for a need-driven behaviour. For water, I place a puddle two units from the sheep through GlobalGameObjects.WorldGenerator.SpawnPuddle. I let one frame run so its components start up. Then I fill it by calling HitByRain on PuddleWaterController with a large amount and let some frames pass so the water settles. Calling the controller, not simulating a real cloud, keeps the test deterministic.

After that I set water to -70 and call DecideNow. The test should pin down the order of events. PlanDrinkWater gets chosen, then StateDrinking begins, then the sheep returns to StateIdle. I read the water value at the moment drinking starts and compare it once the sheep is idle again. Asserting a gain of more than 10 shows real drinking rather than noise. The frame limits are generous so slow pathing doesn't cause flaky failures.